The report data-source row classes have many object-typed column properties whose getters wrap the result of StiReport.ChangeType(..., typeof(object), true) in a redundant cast to object, plus extra parentheses. Examples are MOBILE_DATESET, MOBILE_MOBILE and the REAGENTANDTHESPONSOR_* columns. The noise makes these accessors harder to read, and code-analysis tools flag it as an unnecessary cast. The aim is to drop the redundant cast wherever it appears across the report classes. The value and type each property returns must stay exactly the same.

Each of these getters calls Stimulsoft.Report.StiReport.ChangeType with the column indexer value, typeof(object) and true, then casts the result to object. The properties themselves are declared object. The cast is an identity conversion on an already object-typed expression, so it produces the same reference and compiles to the same thing. Removing it together with the surrounding parentheses leaves the return value, its runtime type and the null handling done inside ChangeType unchanged. This holds as long as ChangeType is declared to return object, which is probably the case here, though I should confirm it against the Stimulsoft signature.

I keep the ChangeType call rather than replacing it with a bare this["..."] access. For object targets ChangeType may still map database nulls or do other conversion, and dropping it would change behaviour. That is a separate decision from tidying the cast. One accessor elsewhere, REAGENTANDTHESPONSOR_NAME, already returns the indexer value without ChangeType. There I only remove its object cast and do not add a ChangeType call, so its raw pass-through behaviour is preserved. I also leave typed properties, such as any DateTime or string columns, alone. On those a cast can be real, and it has to agree with the typeof argument.

The same pattern repeats across many row classes in other report files, including the TELL_* and DEPENDENCE_* columns, and those all get the same mechanical edit so the style stays consistent. Nothing else needs to change. A test should check that a few of these properties still return the same values as before for a populated row and for a DBNull row.